Callers open pages of the Bradarex website in several inconsistent ways. Some use an enum, some use a setting id, some use a bare number, and one builds a share path as an inline string. This makes it hard to tell which page a menu item or button opens. I want every caller to name its page the same clear way so links stay consistent and are easy to maintain.

Right now the menu handler passes BradarexWebsiteForm.Score and BradarexWebsiteForm.Groups to Server.OpenBradarexWebsite. Elsewhere, forgot-password uses BradarexWebsiteForm.ForgotPassword and the score progression view uses WebSettingId.Chart with a date. The contact screen passes the literal 34, and the share request concatenates Host with a hard-coded "/website/share.php?nr=". Having four styles means nobody can see at a glance what a caller opens. A magic number like 34 is the worst of them. I'll move every caller onto one set of page identifiers owned by Net.Server, WebsitePages, so the menu uses WebsitePages.Score and WebsitePages.Groups.

The OpenBradarexWebsite overloads in Server probably need to accept this type, including the one that takes a date. That means checking that switching the progression view from Chart to Score still lands on the chart page. Share has to stay a path fragment that formats correctly before the count. A test should pin down the URL each identifier produces, especially Score with and without a date, Contact, and Share.